Recorded play files cannot reliably target an individual cube's button in the cube connection screen, so automation cannot flash a particular slot's cube. Each cube slot's button needs a distinct, stable automation id, and tapping slot zero's button that way should flash the connected cube on, then off.

Right now `SetCubeIndex` in `CubeConnectionWidget` only records the index and swaps the sprite. The cube button keeps whatever automation id it had before, which is probably shared by every widget instance. A play file that looks a button up by id therefore can't tell slot 0 from slot 1. I'll set the id on the button's `AutomationIdComponent` inside `SetCubeIndex`, as "cube_button_" plus the index. That method is the one place a widget learns which slot it is, so the id always matches the index and the sprite. The alternative, assigning ids from whatever spawns the widgets, would split that knowledge across two places. This assumes the button prefab already carries an `AutomationIdComponent`, which I still need to confirm.

The test should find the button by its id alone, not by hierarchy or index, then tap it. It should then wait until exactly two light messages arrive. Both messages must target the ID of the cube with factory ID kCube1, and their onColor values must be 0xFFFFFFFF followed by 0. That pins down the on-then-off sequence for the correct cube.